The gift tests reach into the game's internals instead of playing it the way a player does. The friends' gifts test starts the flying coroutine by hand, the weekly bonus test reads a private reward field by reflection, and each test builds its scene from ad-hoc objects and its own menu sounds. What is wanted is that gifts arrive through the real login answer, show in the welcome page's popup and are given only when accepted, and that the weekly bonus is counted only when the player goes home. The daily score and the gift picker belong with the social tests.

Today the first gift test parses a login answer with two gifts and checks that `usuarios_regalos` holds them. It then sets hearts by hand and starts `desplazar` itself for a heart and a power-up, stepping the engine and checking the counters. Nothing in it passes through the main menu or the notification popup, so the wiring that actually shows gifts to the player and gives them is untested. The weekly bonus test stops at the screen's own state and reads `weeklyCorazones` off `homeMouse` by reflection, which pins a private field rather than what the player gets.

I want the gift test to be driven by the server's answer alone. The answer gets two friends, Ana and Bo, with a heart and a power-up from Ana and a letter from Bo, and the user is set to 2 hearts of 5. After starting the game I give the starting bee and trail bundles, so the login downloads nothing, and set `heart_inc_interval` as the scene's LocalInfo holds it. Then I build what the scene holds: the notification popup and player items display prefabs, the gift count and letter prefabs under `Notification/`, and the welcome page with its two pages of buttons, the flying bee and the player card. The welcome first shows a new-version popup. Declining it should bring up the gifts popup, whose text should read "Bo and 2 friends more have sent you gifts!". Accepting should close the popup, and then I check hearts at 3, power-ups up by one, exactly one of the six bee letters held, and the gift list emptied. Two small helpers carry this: one presses the popup button whose label texture name starts with a given string, the other joins the popup's TextMesh lines.

The hand-rolled `Make` path builder goes in favour of the shared `Prefabs.Part`, and I drop the per-file `Sounds` helper. The other test files drop their copies as well. Whether the sound clips are still needed anywhere is something I still need to check. The player items display prefab also needs a hearts icon part, so the heart's flight has somewhere to land.

The weekly bonus test gets a real way home: a `Botones/MyHome` button with `MyHomeButton`. The camera now carries `RecargaCasa`, and `homeMouse` is added disabled, as it is in the home's menus. I add it while the camera is inactive so its start-up does not run first. All seven reward arrays get 10 through 50 instead of only hearts, because the reward is no longer read directly. For each case, first day, third day in a row and a missed day, I still check the day states and the check mark, and that `homeMouse.weeklyBonus` is set. Then I press the button and expect `dias_consecutivos_weekly_bonus` to be one past the current day's index and `last_date_weekly_bonus` to be today. The missed-day case matters most here, since the count must restart rather than grow.

The gift picker test and the daily score test leave this file. Gifts sent to friends and the shared daily score belong with the social tests, whose header now names them, and their gift buttons come from a `Notification/gift_buttons` prefab there. Keeping duplicates here would only test the same thing twice.

The cinema test keeps its behaviour, no video reward while the ad service has no video. Only its scene is built with `Prefabs.Part`, with `Button` and `PlayVideo` on the intro and the `PlayVideo` action set.